When a sensor is connected through the cloud and no image has been received yet, tapping the screenshot zone on the display should copy nothing. The picture must stay empty, not an empty or stale frame, so users never get a misleading screenshot. This behaviour needs a regression test.

The test class already drives ucDisplay through helpers such as Open, Pad and Lcd, and it reads controls by name with Get. Nothing yet covers the screenshot zone when the current sensor's i_connectionKind is Cloud and no frame has come in. In that state the picture box's Image should stay null. A tap there probably goes through a path that differs from a local connection, and it could produce a blank bitmap or grab something unintended. I want a test that fixes the expected behaviour: do nothing until an image exists.

The test uses the shared RAM_Globale.Instance.CurrentSensor, which is a singleton. So I save its connection kind, switch it to PipeEnum.ConnectionKind.Cloud, and restore it in a finally block so other tests are not affected. I tap at 450, 515, which I take to be the screenshot zone, and assert that the Image of the control named "picture" is null. I still need to confirm that those coordinates actually map to the screenshot action.